The magic effect that changes a skill's cooldown does nothing when it is applied. The target's matching skill should have its remaining cooldown shortened or lengthened by a number of seconds, or by a percentage of its full cooldown, and never go below zero.

Today this effect class only computes its values: CDUpdateValue and the representation type are there. Nothing applies them when the effect starts, so the target's skills keep their cooldowns unchanged. The companion level-up effect gets the same treatment, so I follow that shape in start(). I return early if _Targets is empty. Otherwise I fetch the first target's PlayerDataBase and walk its SkillList. For each skill whose idSkillType equals getSkillID(), I adjust LeftCDTime.

For a percentage row, I scale the value by the skill's CDTime and divide by 100. For a seconds row, I use the value directly. Clamping with Mathf.Max at 0 stops a large reduction from leaving a negative remaining cooldown. A positive value lengthens the cooldown. Only the first target is touched, just as in the level-up effect. A test should cover both the seconds row and the percent row, and it should check that LeftCDTime floors at zero.